When the last tap on the level-up popup spends experience that stays below the next level, the popup closes without requesting an interstitial ad. The other close path does request one. Both ways of finishing the popup should request the ad before closing, so ad frequency stays consistent.

The popup has two places that call base.OnBackgroundClickedHandler. In the background-click handler, the popup closes once all experience is spent or the max level is reached, and it fires OnTryToShowInterstitialAdCommand first. TryAddRemainingExpToContinue is the other path. When experience is less than MApi.Leveling.GetExperienceToReachNextLevel(), it adds that experience and closes directly. It never fires the command, so a player whose final tap leaves a sub-level remainder never gets the ad request.

The smallest fix is to fire the same command on that branch, right before the base close, in the same order as the other path. I could route the remainder case through a shared close helper, but for a two-line duplication that is probably more churn than it is worth. I'll update the comments on both paths so they say which one handles the final tap. The other branch, where the remainder still reaches a level, should keep leaving the popup open with no ad request. A test should check that the ad command fires exactly once when the last tap's remainder stays below a level. It should also check that the command does not fire on continuing taps.